Calling LocateVopsManifest with a cancellation token that is already cancelled returns a task that never completes, so callers awaiting it hang. It should complete promptly with an empty string, exactly as it does when cancellation arrives mid-poll.

LocateVopsManifest hands back tcs.Task and completes it from inside a background delegate. That delegate polls for a Ready status and then calls tcs.SetResult(path). The token is also passed to the call that schedules the delegate. If the token is already cancelled when that call happens, the delegate never runs, so SetResult is never reached and the returned task stays pending forever. Cancelling mid-poll behaves well because the delegate is already running and falls through to SetResult with an empty string.

My fix is to stop passing the token to the scheduling call, so the delegate always runs and always completes tcs. The token stays inside the loop, where it only stops the polling. I could instead check the token up front and set the result early, but that duplicates the completion path, while dropping the scheduling token keeps a single SetResult. I'll update the comment to say cancellation before the call only stops polling too. For the test, I'll reuse the cancelled source from the existing test on the same OpsManager. The second call must finish within a bounded Task.WhenAny delay rather than hang, and it must return an empty string.